The namespace RENSATIX.Entites file has a pile of using directives for namespaces that probably don't exist as namespaces or aren't used. Many of them likely name types, not namespaces, and stop the build. The import list should be trimmed so the project compiles cleanly and stays readable.

This file imports a long list of RENSATIX.Entites.* sub-namespaces, such as ComptabilitePatronale, Specification, ServicesGazValeur, Transfert, ExacT, PupitreSST and SST. It also imports RENSATIX.Individus, RENSATIX.Systeme.Annotation and RENSATIX.Entites.Objet. The same pattern runs across the project. Names like Parametre, Transaction, Client and Succursale are imported as namespaces when they are probably classes. A plain using on a type name fails to compile. A using on a namespace that no longer exists fails too. So I plan to drop every directive here that the file doesn't need and keep only the System ones and the existing using static RENSATIX.Entites.Produit.

Where other files really use nested members of a type, the fix there is to switch to using static rather than delete the directive. Here nothing suggests the file relies on those names, but I still need to check that each identifier in the body resolves without the removed imports. The real test is a clean build with no unresolved type or namespace errors.